The room channel and chat-tab enums carry duplicate members that mean the same thing as existing canonical ones, such as AllMessage next to All and Clan next to Family. I want each channel to have one name so every file compares the same values.

In this file, the talk view flags itself as running when Type is RoomChannel.AllMessage. In setup it also binds to the session's full message list only when _roomChannel is AllMessage. But the RoomChannel enum already has All = 6, documented as the all-channel for the room card. Having both lets one caller set All while this view tests AllMessage, and then the view never binds to the all-messages collection. I am dropping the duplicates from RoomChannel (AllMessage, Anonymous, Clan, RoomChannelFamily, RoomChannelRoom, RoomChannelRumaor, Rumors) and from the tab enum (AnonymousChat, FamilyChat, TextChat), keeping only the canonical names. That is cleaner than keeping aliases.

Here both comparisons switch to RoomChannel.All. Elsewhere the input view moves to Rumos and Family, the service mapping moves to Family, Room and Rumos, and the tab view moves to Room, Rumor and Family. Every other use of a removed name still needs a look, because it will not compile. A test should check that a view created with All gets RunTime set and binds to GetAllMessages.